The McKesson data provider no longer builds against the current DataInterface. It refers to enum members that aren't there anymore, namely an upload method and a success status code. It also imports an attributes namespace it doesn't use. The provider needs to compile again and keep recognising a successful barcode import.

Right now the McKesson provider's constructor passes UploadMethods.ByPassComputerName to the base class. After the barcode update it tests cr.Status against StatusCodeEnum.Successful. The shared enums seem to have been renamed. Other providers are moving to UploadMethods.PackageBarCode and StatusCodeEnum.Success, and the reorder file writer swaps OK/Error for Success/CriticalAppErrors. So this provider probably has the same build break. The fix is to use the current names: PackageBarCode for the upload method and Success for the check after ImportData. I'll also remove the DataInterface.Attributes using, which I believe nothing here needs. I still need to confirm that nothing in the file uses an attribute from that namespace.

I'm not adding aliases to the enum, because the other providers are already being moved to the new names. One thing to confirm is that PackageBarCode really matches how McKesson uploads, and isn't just a placeholder. A test should check that a successful UpdateBarcodesCommand result goes down the success trace branch, and that a failed result doesn't.